The login page no longer builds on the WPF target. It starts its storyboards through generated fields that do not exist there. It imports a namespace that is gone. It switches on login result values that the login result type no longer has. There is also a real bug: when a paid subscription has expired, the user is asked "¿Desea renovarla?" with Yes/No buttons, but answering Yes never opens the subscription page. The page should compile, play its animations, show the right dialog for each expiry outcome, and take the user to renewal on Yes.

Today `MouseClickLogin` and `OnClick` call `StPlayBullDozer.Begin()` and `STCambio.Begin()`. Those calls rely on the markup compiler turning each named storyboard resource into a field. On this target those fields are not generated, so I look the storyboards up in the page's resource dictionary by key and cast them to `Storyboard`. The keys must match the names already in the markup exactly. A wrong key would only fail at runtime, when the lookup returns null, so that is the thing to check first. The sibling login panel is switching to the same style for its own storyboards, so the approach stays consistent.

The `using Zalvovex.BrickControl.Views` import goes, since that namespace probably no longer exists. The switch in `ViewModel_OnSuscripcionFinalizada` still uses `UserFreeTrialFinished` and `UserExpired`, which the result type has dropped. The trial case becomes `Trial_Expired`. The old single expired case now covers three values: `Suscrption_Expired`, `Suscrption_NotPaid_Expired` and `PagoPuntual_Expired`. All three should get the same renewal prompt, so one `or` pattern keeps that in a single case label. The enum member spellings have to be used exactly as declared, misspellings and all. The other login view has the same switch and needs the same edit. I should also check that no other result values now fall through to the default branch.

The renewal bug is in the handler for `ChWinZalvovexMessageBox`. The dialog is built with `InformMessageButton.YesNo`, but the handler tests for `MessageBoxResult.OK`. A Yes/No dialog never returns OK, so `vm.abrirMiSuscripcion()` is unreachable. Comparing against `MessageBoxResult.Yes` fixes it. I'd rather not change the button set to OK/Cancel, because the prompt text asks a yes/no question.

For tests: each of the three subscription-expiry results should open the renewal prompt. `Trial_Expired` should open `ChildWinPruebaGratuitaFinalizada`. Answering Yes should call `abrirMiSuscripcion`, and No should not. Clicking login and the switch button should start their storyboards without a null reference.